Connections opened by the database routines in this file stay open after a transaction commits. When the routine had to open the connection itself, it should also close it once the work finishes. Today it doesn't, so connections leak. The script file reader also holds the file handle open after the script has been read.

Each routine follows the same pattern. It records in isClosed whether workConnection started out closed, opens it if needed, runs commands inside sqlTran, and commits. After the commit it never puts the connection back the way it found it, so a caller that handed in a closed connection gets an open one back. That happens on the main path and also inside the nested try that retries with a second command after a failure. I'll close the connection right after each Commit, guarded by isClosed, so that connections the caller already had open are left alone. That seems better than closing unconditionally or always opening fresh ones. The companion Load change closes on both paths, so the rollback branches here probably need the same check.

Separately, the StreamReader that reads the script from the executable's folder is never disposed. A using block fixes that and still lets a missing-file exception trigger the rollback. Tests should check that the connection state is restored in both the closed-in and open-in cases.